The SQL we build for listings and lookups puts the current session ID in as a bare value. When the session ID is not purely numeric, the query fails. Session IDs should be passed as quoted strings everywhere they appear, so that these screens work whatever the session ID looks like.

Right now the filter on PrjMda.SessionID takes whatever GetSessionValue(Sessions.SessionID, "0") returns and concatenates it straight after "=". That only produces valid SQL when the value is a number. Any non-numeric session ID ends up as a bare token and breaks the query. The same pattern appears in the EXEC builders that pass @pSessionID, with a default of "-1". It also appears in the "Select * from SysDataSP(...)" filters, so every one of those call sites needs the same fix, not only this Where clause.

The utility layer already has SingleQuotesExceptNull. Going by its name, it quotes a value but leaves a null as NULL. I'll use it rather than hand-concatenating quotes, and I'll check whether it also escapes embedded quotes. With this change the defaults become '0' and '-1'. I still need to look at whether the SessionID column and the procedure parameters accept a quoted value. A test should check that the generated text has the session ID quoted, and that a non-numeric session ID yields runnable SQL.